UDP device discovery loses devices when more units answer than the number of endpoints probed. Each round only reads as many replies as endpoints, so on a network with many devices some are silently missed. Discovery should report every device that replies within the round.

The receive loop in this discovery routine runs once per entry in endPoints, stopping early if the token is cancelled. So probing three endpoints yields at most three replies per round. Any further replies sit in the socket buffer until the client is disposed at the end of the round, and they are discarded. This comes from tying the read count to the probe count, even though a broadcast probe can draw any number of answers.

I'll make the loop run until cancellation instead. The round's reply window presumably ends through ct, and the socket ReceiveTimeout (UDP_RX_TIMEOUT) still bounds each blocking Receive, so the worker wakes up to check the token. I still need to confirm how the body handles a receive timeout: it should continue or end the loop, not throw out of the method. A test should send more replies than endpoints and check that all of them are reported. It should also check that the loop exits soon after cancellation on a quiet network.